Two failure paths cause trouble. If a decryption attempt with a wrong password fails, trying again on the same files with the right password also fails, as though something from the first attempt is still holding them. Separately, the download extraction routine only handles archives packed from a folder path ending in a separator. I want a failed decryption to leave nothing locked so a retry works, and both archive forms to extract through either routine.

On the encryption side, the streams in EncryptFile are opened and closed by hand, so an exception between open and close skips the Close calls. DecryptFile probably does the same. A wrong key most likely makes the CryptoStream throw when it finishes, so the output stream to dec is never closed and the catch just returns false. The next call, with the correct KEY, then probably fails because dec is still held open. I'll put every stream in DecryptFile, and in EncryptFile for symmetry, inside using blocks so they are disposed however the call ends. A finally block would also work, but using is shorter and matches the file-writing fix elsewhere. I'll also run the output path through GetFullPath before the directory check, so a bare file name isn't rejected.

For archives, CompressProject stores names starting with a separator when the folder path has no trailing separator. Today those are probably only handled by Decompress, not DecompressDownLoad. I'll make DecompressDownLoad accept leading-separator names too, and then drop the "(Decompress用)" and "(DecompressDownLoad用)" tags from the test comments, since they would no longer be true. The tests should pin down two things. First, a wrong-password DecryptFile returns false and the very next correct-key call on the same paths returns true. Second, DecompressDownLoad on the separator-prefixed archive produces the same tree as the project.